When a ParameterEncoder is built from a text string, its internal lists are never set up the way the parameterless constructor sets them, so the object can be left with missing state. Also, a decode that fails partway can leave it half-updated. Construction and decoding should leave the object consistent.

The string constructor calls SetCode(txt) directly and never runs the parameterless constructor, which is where _IntArry is set to a new List<int>() and probably other fields are initialised too. If SetCode returns false or throws before assigning, the instance keeps null fields, and later access to the int array or data probably fails. Chaining with : this() fixes this with the least effort and keeps initialisation in one place, so I don't copy it into the second constructor.

Inside SetCode, _IntArry is overwritten from IntArrayDecode before StringArrayDecoder runs. If the string decode throws, the object keeps the new int array next to the old data. I'll decode both into locals and assign the fields only after both succeed. A test should check that an encoder built from invalid text still has empty, non-null collections. It should also check that a SetCode call that fails during string decoding leaves the earlier values unchanged.